Other code and callers refer to multi-selection button presses, the info/question-mark icon and window submission by different names than the enums currently provide. Those names should resolve to the existing values without changing what the current values mean or their numeric identity.

Today MultiSelectionItemGenericButtonInteractionType has only PressedButton and PressedReset. MultiSelectionRequestUIInfoType ends at Keyboard and has a Questionmark member. MultiSelectionWindowCloseType has ClosedOK and ClosedCancel. Code that speaks of a main or default press, a click, an info button or a submit has no matching member. I want these as aliases that carry the same underlying value as PressedButton, Questionmark and ClosedOK. Adding them as fresh members would shift nothing here, since they go at the end, but they would compare unequal to the originals. That would split switch handling and any stored values.

In C#, aliases with equal values cause ambiguities. Enum.ToString and Enum.GetName may return any of the names, and switches cannot have two case labels for the same value. So existing switches must keep using the original names. A test should check that each alias equals its target and that PressedReset, ClosedCancel and the earlier UI info values keep their values. Any code that names these aliases in other files still needs a look.